The tests' scene setup lives in TestScene, which builds the play scene by hand: cameras, GameController, scene models and HUD, all wired inside the test helper. The game's own start code already builds the scenes the way the game loads them, so the tests keep a second copy of that building logic that can drift from the real one. I want the tests to get their world from the game's start path. The wiring and camera helpers should come from that shared place, and TestScene should keep only the reset and launch entry points.

Right now TestScene does two jobs. It resets the engine and save folder, and inside BuildPlayScene it builds the play scene itself: it creates cameras with NewCamera, adds the GameController, and wires every type in SceneModels plus the HUD with Wire. Test files across the suite call TestScene.Wire to fill a component's serialized fields to some depth, for example 0, 1 or 2. The map tests also use TestScene.NewCamera and TestScene.SceneModels to build a GameController by hand. Because of that, the scene-building code lives inside the tests rather than in the start code the game runs.

I am moving scene construction into Scenes, the start's scene builder. TestScene then keeps Reset, BuildPlayScene and a new Relaunch, which rebuilds the play scene over the save files that are already there. Every call site in the test files moves from TestScene.Wire to Scenes.Wire, and the map tests also move NewCamera and SceneModels. In this file that covers the bosses panel, the favourites list item, the stage and its coworker feature, and the boss battle HUD. The wiring depths stay exactly as they are, so behaviour should not change. The other approach would be to keep thin forwarding wrappers on TestScene, but that keeps two names for the same helper, so I prefer to change the callers directly.

A few calls still reach TestScene, such as TestScene.Model<HUD>() in the map tests, and they stay where they are. I should check that Scenes exposes Wire, NewCamera and SceneModels with the same signatures. The test to write is a full play-scene build followed by a Relaunch over the existing save. Both launches should finish with the GameController wired and the save loaded, just as the hand-built scene did before.